The token matchers should all be callable the same way, by applying the matcher object straight to a token string, but IntegerToken is not yet usable like that. Separately, the two-argument Add on InspectorObjects should sit alongside the collection's inherited Add, not hide it.

Today InspectorObjects declares Add(name, value) without Overloads. VB then probably treats it as shadowing every inherited Add by name. If so, the one-argument call inside it that passes a new InspectorObject cannot reach the base collection's Add, and outside callers lose that overload too. Marking it Overloads keeps both shapes available. That is better than renaming the method, which would break callers already using Add with a name and value.

IntegerToken.Match is a plain read-only property with one parameter, so it qualifies to be the default. HexToken and OctalToken are getting the same treatment, which makes "token object applied to a string" a single idiom across the matchers. A class can have only one default property, so I still need to confirm IntegerToken has no other. Its logic stays as it is. Tests should check that "-12" matches, "1.5" and "1E3" do not, a lone sign is rejected, and default-call results equal those of explicit Match. For InspectorObjects, a test should check that both Add forms still compile and actually add an item.